No test guarantees that a multi-agent transfer survives a save and reload. When a player transfers a multi-agent, saves, and later loads that save, the agent window should be open again and the agent should still be in the transferred state. That way the scan can follow without a fresh transfer. A regression here would force players to redo the transfer after every load, so this behaviour needs a test.

The existing tests drive the desk by typing commands. With the multi-agent installed and the CD player's graph set to WorldPatch content, typing "magent", "transfptc", "transfptc.mode.v" and "magent.etransf" puts the agent's graph into MultiAgentState.transfered. What nothing checks is that this state is restored by a load. I want a test that saves with IFSCL.Save.SaveGameManager.SaveGame(false), expects an empty string as the success result, closes the agent window, loads the save, and asserts both that the agent IsOpen and that its state is still transfered. Saving writes into the real persistent data folder, so I point UnityEngine.Application.persistentDataPath at a fresh temporary directory for the test. I then move game.json out of the folder given by SaveFolderUtilities.GetSavedGameFolder into a file I control, and pass that file to desk.Load. This keeps the test off any real save and gives the load an explicit path.

Cleanup has to live in a finally block, because two kinds of state leak past the test. The transfer protocols' mode outlives a boot, so I type "transfptc.mode.t" to switch it back before anything else runs. I also delete the temporary directory and restore the original persistentDataPath. I create the Desk before the try so that the finally block can always use it. The assertion I care about is the state after the load, not merely that the load succeeds.